The per-group record that GetGroupData returns, which carries a group's top and bottom layer, its parent record, its group node and its children, has an opaque type name, S715. That name tells a reader nothing about what the object holds. It appears in port-side selection, layer-span lookups, bus constraints, tabular sequencing and edge routing, which makes that code hard to follow and review. The type should have a descriptive name that says it is a node in the group hierarchy, used the same way everywhere it appears, with no change in layout behavior.

In this file, the group-port logic holds the result of groupInfo.GetGroupData(node) in locals typed S715 and reads its layer span through P71q.Index and u71k.Index. DetermineGroupSide and the average-layer helper use those two bounds for topLayer and bottomLayer. The layer-range helper returns them as a two-element array. CreateGroupPortCandidate takes the record as a parameter and compares edge.Source against its i71c to decide which end it is on. The type name says nothing about any of this. The record has a parent link (P719) and children (l71I), and elsewhere code walks up that parent chain, so GroupTreeNode describes it well.

I am renaming the type itself, not putting a wrapper or alias on top of it. A wrapper would add indirection and still leave the odd name in every signature. The rename touches only declarations: local variable types, parameters such as those of CreateGroupPortCandidate, isLayerInDescriptorRange and GetSortedChildren, return types such as O7HG, GetGroupRecord and GetGroupRecordOfNode, generic arguments such as FYu<GroupTreeNode>, and the "as" casts in the tabular sequencing code. A comment there that names the type needs updating as well. The member names P71q, u71k, i71c, P719 and l71I stay unchanged for now, so this is purely a type rename. Renaming those members can be a separate step.

Since every use site has to compile against the new name, the build itself is the main check. I still need to search the whole project for leftover references, including the class declaration, reflection, and string-based uses, if there are any. For tests, existing hierarchical layouts with groups should produce identical port sides and coordinates before and after the rename. That includes nested groups and edges that cross group boundaries.